The print routine in DoPrint leaves temporary files behind on disk. When the logo or watermark resource cannot be extracted, the empty temp file created for it is never deleted. If anything throws partway through printing, none of the collected temp files are removed at all. Graph images saved to temp files also seem to keep their source image alive, which may hold resources longer than needed. Every print job, successful or failed, should clean up all the temporary files it creates, so repeated printing does not fill the temp directory.

DoPrint gathers temp file paths in ArrayTemp and deletes them in a loop at the very end of the method. Two problems follow. The logo and watermark paths come from Path.GetTempFileName, which already creates an empty file on disk. But fl and fw are only added to ArrayTemp inside the branch where ExtractImage succeeds. When neither the .jpg nor the .gif resource extracts, the file exists and nobody tracks it. The second problem is that the cleanup loop is plain straight-line code. Any exception before it, from Bitmap loading, layout substitution, graph drawing or page output, skips the deletes entirely.

My fix is to add each path to ArrayTemp right after GetTempFileName, before the extraction check. I will also wrap the body of the method in try/finally, with the existing deletion loop inside the finally block. ArrayTemp is declared before the try, so the finally can always see it. Whatever got registered before a failure still gets deleted. I am keeping the existing counter loop and only moving it, rather than rewriting the cleanup. Separately, the graph Image returned by G.Draw is saved to GTemp and then never used again. I will dispose it right after Save so its resources are released promptly. I don't need to dispose it in a finally, because the GTemp path is already registered before drawing.

There is an edge case I can't fully rule out. If a Bitmap built from fl or fw is never disposed, File.Delete could fail on a locked file. An exception thrown inside finally would then hide the original one. I should check how those bitmaps are released. A test should cover three things: a missing logo resource leaves no leftover temp file, a forced exception mid-print still removes every registered temp file, and a normal run ends with ArrayTemp's files gone.